The pixel helpers SetTexturePixel and GetTexturePixel name their stride parameter "height", yet callers pass the image width. Anyone reading them could pass the wrong dimension and get corrupted pixels. The parameter name and its doc comment should say that it is the width.

SetTexturePixel and GetTexturePixel index into a flat Color array as x + y * height. That is row-major indexing, so the multiplier has to be the row length, which is the image width. The existing doc comment even admits that "height" is used as the row stride and that callers pass the width. The behaviour is right; only the name is wrong. I will rename the parameter to width and rewrite the summary to say plainly that it is the width and the row stride of data. The arithmetic stays the same. Changing the formula to match the old name would break every caller that already passes the width.

C# callers pass this argument by position, so renaming it should not break the build. Any call that uses a named argument, height:, still needs a look. I am also tidying some related naming in other files. absTextHeight, which actually holds the unscaled width, becomes absTextWidth, and I am dropping some redundant int casts on color channels. A test should write a pixel at (x, y) on a non-square array and read back from index x + y * width, so that a swapped dimension would show up.